The table-loading classes, such as EquipBreakThrouhtTable and its sibling tables for freight ports, email settings, magic clash rewards and equip enchant costs, name their freshly built objects `this_` in the Parse and load routines. The name reads like a stray keyword workaround and hides what the object is. We want these locals to carry a plain, descriptive name across all the table classes, with no change to parsing behaviour or loaded data, so the code is easier to read and keep consistent.

In EquipBreakThrouhtTable the static stEquipBreakThrouhtParam.Parse builds a new struct in a local called `this_`, fills ImbueTimes, EquipItemNum and ConsumeItems from the json dictionary, and returns it. The load loop does the same for the outer table. It sets id from the key, builds the data dictionary sized to dataDict.Count, fills it by calling Parse on each value, and adds the result under the key, all inside a try. The `this_` name says nothing about the object and is easy to mistake for the real `this`, which is the only problem. I'll rename it to `row`, which describes what each object is: one parsed table entry. A name per type would differ from class to class, and I want one name the same way in every table class.

This is only a rename of a local. The casts, field assignments, dictionary capacity, key handling and the try/catch stay as they are. I need to catch every use in each method, including the return and the result.Add call, so nothing compiles against a stale name. Other table classes use the same pattern and get the same rename. The remaining ones still need a search for `this_`. No new test is needed beyond checking that it builds and that existing table loading still produces the same entries.